Adding a new customer from inside an order does not work under Mono. When F4 is pressed in the orders form to open the add-customer dialog, filling in the ID, name and address and saving should store the customer, show "Cliente incluido satisfactoriamente" and return to the order with the new customer's code filled in. That path needs to work and be covered by a test alongside the other split-form jobs, so that creating a customer mid-order keeps working.

The add-customer dialog, frmAddCliente, clears its fields after a save and then closes itself. Today it sets the two masked phone boxes, txtTelefono1 and txtTelefono2, to Nothing. Under Mono a MaskedTextBox fails when given Nothing, so the save-from-order flow probably breaks at that point, before the dialog closes and hands control back to frmPedido. The fix is to set those two boxes to "" and keep the other text boxes as they are, since only the masked ones have the problem. frmProveedor clears its phone boxes the same way and needs the same change. It gets its own test in the purchases tests, which checks the confirmation message and the supplier's stored currency.

The main work is a test in FormulariosDivididosTests. It creates a fresh company and inserts one existing customer with code 000000001, so the next code should be 000000002. It then opens orders from the menu and presses F4 on frmPedido. The dialog hook runs modally, so I queue the actions with BeginInvoke. Those actions fill txtCedClie, txtNomClie and txtDirClie, click btAddClie, and close the dialog if it is still visible, so the test cannot hang.

The test checks three things. The only message box text is exactly "Cliente incluido satisfactoriamente". The order's txtCodigo shows 000000002. The stored NOMB_CLIE is "LUIS", which shows the full name "LUIS GOMEZ" was split into first and last name. I also update the class summary to list this new job.